Three user-visible problems need fixing in the editor. Text with characters outside plain ASCII, such as "€" or "ä", does not survive: saving or using Save As can corrupt it, and pasting from the Edit menu or the right-click menu can mangle it. Also, starting the app with the "darkmode" argument makes the editor dark, but the View menu's dark mode item still looks as if dark mode is off. Non-ASCII text should round-trip through open, save, save as and paste unchanged, and the menu should match the theme at startup.

Saving currently goes through richTextBox.SaveFile with RichTextBoxStreamType.PlainText, in both the plain Save path and the Save As path. That stream type writes single-byte text, so a character like "€" is probably replaced or lost on disk, while File.ReadAllText reads the result back as UTF-8. Paste in both the Edit menu and the context menu calls richTextBox.Paste with DataFormats.Text, which is the ANSI clipboard format, so "ä" copied out of the box can come back wrong. The common cause is that the code asks for narrow, code-page text in places where it should keep Unicode.

For saving, I plan to write richTextBox.Text with System.IO.File.WriteAllText in both places. This gives UTF-8, which matches how the tests read files back and is what users probably expect from a plain text editor. Switching SaveFile to the UnicodePlainText stream type would also keep the characters, but it writes UTF-16, which many tools handle poorly and which would no longer match a UTF-8 file the user opened. I still need to check how the open path reads files, so that "one\ntwo €" really appears in the box after opening, and that the text still contains plain "\n" line breaks when written back. For paste, I only need to change the requested format to DataFormats.UnicodeText in both menus. Copy and Cut already go through the control, and I keep them as they are.

For dark mode, Main calls form.UpdateDarkMode(true) when args[0] equals "darkmode" (case-insensitively). That seems to apply the colours but skips whatever the View menu handler does to the item's text and check mark. So the box is dark while the menu item probably still offers to enable dark mode. Instead of copying menu-update logic into UpdateDarkMode, I will call form.ToggleDarkMode(form, EventArgs.Empty), so startup follows the same path as a click. This relies on the form starting in light mode, since a toggle flips the current state. That fits because nothing runs before this check, but it means the call must never run twice.

The tests need to cover each fix. The open/save test should put "€" in the source file, check the box text after opening, check the opened file after Save, and then check the saved file right after Save As. That last check is missing today and is another place where SaveFile would have failed, after the earlier check of the opened file. After more editing, it should check both files again so that Save writes to the new path and leaves the original alone. The clipboard test should use "äbc def", so that Copy, Paste, Cut and context-menu Paste all carry a non-ASCII character through.

The dark mode test should also grab the first item of the "View" drop-down inside the timer callback, before the form closes. It should assert that the item's text is "Disable Dark Mode" and that it is checked, along with the existing 0x3F3F3F background check. This assumes the dark mode entry is the first item in that menu, which I should confirm against the menu setup.